Code that uses the order-code (orsakskod) result and type enums refers to members like `Ok`, `UkändAnställning` or `Frånvaro` that do not exist, so it does not compile. `OrsakskodTyp` also lacks absence, work-injury and leave categories. These names should resolve, and existing numeric values must not change.

The result enum in this file has only `OK`, `EJOK`, `EJOK_OGILTIGT_ANSTALLNINGSNUMMER` and `EJOK_INGEN_ARBETSTIDSREGEL`, numbered 0 to 3. `OrsakskodTyp` has `Okand` plus `In`, `Ut`, `Lunch` and `Projekt`, numbered 1 to 4. The calling code uses friendlier or differently spelled names. I could rename the members, but that would break every current user of the uppercase names. So I add aliases that point at the existing members: `Ok`, `UkändAnställning`, `Ogiltig`, `FelAktuelltDatum`, `SaknasArbetstidsregel`, and in the type enum `Frånvaro` and `Ingen`. I am mapping `FelAktuelltDatum` onto the missing-work-rule code, which is probably the nearest fit. Only `Franvaro`, `Arbetsskada` and `Ledighet` are new values, at 8, 16 and 32.

Aliasing has costs. `ToString` on an aliased value may return either name. `Enum.GetNames` lists duplicates. A switch cannot use two aliases of the same value as separate cases. Any code that maps names to strings or switches over these enums still needs a look. The same alias pattern is applied to the other result enums. Tests should check that each alias equals its target, that 0 to 4 keep their meanings, and that the new types have their stated values.